ParentForm keeps its child dialogs, layout values and web-sync tick counter in fields with names like aae, aat and abg. These names say nothing about what the fields hold. In the shutdown code that closes or disposes more than twenty dialogs, and in the web-booking timer reset, a reader cannot tell which dialog is which or what the counter counts without tracing every assignment. Each dialog, layout field and counter should have a name that says what it is, so the code can be read and maintained with confidence. Behaviour should not change at all.

ParentForm's shutdown path first calls aac.Close() with no null check. It then closes seventeen optional dialogs one by one, each guarded by a null check, and disposes six more the same way. TriggerWebBookTimer and WebSync both start by setting abg to 0 before doing their work. The declarations tell me what type each field holds: aae is a RateCodeListDialog, aat is a NetworkWizard, aay is an AboutBox, and so on. Nothing at the point of use says that. abg is one of five ints declared together with aba, abb, abj and abk, so from the name alone I can't tell that it is the tick counter behind the web-booking countdown.

The fix is to give every one of these fields a descriptive name. For the dialogs I'll use the type name in camel case: rateCodeListDialog, networkWizard, loginDialog, and so on. The one exception is ManageSpecialDietTypes, whose type has no "Dialog" suffix, so its field becomes manageSpecialDietTypes. abg becomes tickCount, because the comments say the counter is reset so the countdown starts again from zero. The other ints and floats get names that match the properties or layout values they back: screenWidth, formHeight, childFormXCoord, childFormYCoord, childFormWidth, childFormHeight and childScaleFactor. abd becomes splashScreen and zd becomes saveFileDialog. I'll leave aac, abc and abe alone for now, since their meaning is less settled and I'd rather not guess.

The repeated null-check blocks invite folding the dialogs into a collection and looping over it. I'm not doing that. The order is deliberate: aac must exist before the other dialogs are closed. Seventeen dialogs are closed and six are disposed, and a loop would either blur that split or need two lists plus extra ordering rules. It would also change how the fields are assigned everywhere a dialog is opened. A pure rename keeps the order of every Close and Dispose call exactly as it is. It also keeps the existing !(x == null) form, the tickCount = 0 reset ahead of creating the new sysCheckTimer, and the WebSync reset before its trafficReportSent handling.

ParentForm is a partial class spread over several files, and these fields are used in many places. Examples are the AboutBox and LoginDialog setup, the ChildFormXCoord centring formula that uses aba, and the chained CompanyInfoDialog and SystemSetupDialog openings. Every one of those uses has to be renamed together. The compiler will catch any I miss, since the old names stop existing. Comments that mention the old names, such as the centring example that talks about aba, need updating too so they don't point at a field that no longer exists. I should also check whether any designer file, reflection or serialization refers to these fields by string name. A rename wouldn't break the build in that case but would break at runtime.

Because behaviour must stay the same, testing is mainly about equivalence. The project has to build cleanly. On shutdown, closing the main window should still close the open dialogs in the same order and dispose the wizards, about box and login dialog without exceptions, including when only some of them were ever opened. Calling TriggerWebBookTimer or WebSync should still reset the counter to zero so the web-booking countdown restarts. Child-form placement should give the same coordinates as before, for example the 555 centring result for a width of 1920 and a child 800 wide.